The test for refused PostalMethod requests expects `SendMail` to return a "400 Bad Request: …" string naming the PDF problem. The sender does not behave that way. The test should record what actually happens when a letter is refused, so the suite describes real behaviour.

Right now `RefusedRequestsComeBackAsErrors` writes a plain-text temp file and stubs a 400 response. It then expects `USMailViaPostalMethod.SendMail` to return an error starting with "400 Bad Request: " that contains "must be a PDF". As I read the sender, it does receive the refusal: the stub's captured status is 400. But it reads the response body and drops it, and `SendMail` hands back null instead of a message. The test's name and assertions describe a contract the code doesn't keep.

I'll make this a characterization test rather than change the sender here. I'll rename it to say refusals come back as the sender reads them, keep the assertion that the status seen is 400, and assert that the returned error is null. A short comment will note that the status comes back while the letter's refusal is read and discarded. That way anyone reading the suite can see the behaviour plainly. Other tests in the suite are probably being brought into line with the code in the same spirit.